When a block is inserted and its name is missing from the drawing, the plugin creates an empty block definition. That placeholder has no number attribute, so inserted objects cannot carry their SL_NUM number until someone redraws the block by hand. The placeholder should hold a number attribute from the start, so that numbering works right away.

When blockTable.Has(blockName) is false, the code upgrades the block table to write, adds a new BlockTableRecord and registers it with the transaction. The record is otherwise empty, and the comment says the picture can be drawn later. Any step that expects an SL_NUM attribute on inserted references probably finds nothing, because the definition has no AttributeDefinition to seed one. The need here is only the attribute; the graphics can still come later.

Inside that same branch, and after the record has been added and registered, I create an AttributeDefinition with Tag "SL_NUM", append it to newBlock and register it with trans.AddNewlyCreatedDBObject. I keep this inside the not-exists branch so that blocks already in the drawing are never touched. I set nothing except the tag. Whether the insertion code later turns definitions into AttributeReferences on the new BlockReference still needs a look. A test should insert an unknown block name into a blank drawing and check that the definition contains exactly one attribute, tagged SL_NUM.